Focus handling in the registry list is inconsistent. After the card closes, focus lands on the selected row. But jumping to a record only scrolls, or focuses the whole ListBox, so the arrow keys do not start from the record the user sees. Every path that brings a record into view should put focus on that record's row.

Right now `ВернутьФокусЛенте` posts a lambda at Background priority. The lambda finds `СписокРеестра`, scrolls to `SelectedItem`, and tries to focus the row's container. It falls back to `список.Focus()` when the container is not realised or refuses focus. The other paths are weaker. `Подвести` scrolls and then focuses the ListBox itself, not the row. The jump-to-selection path near `Моргнуть` only calls `ScrollIntoView` and focuses nothing. So keyboard navigation does not reliably start from the shown record.

I will move the lambda body into one method, `ФокусНаВыбранное`. `ВернутьФокусЛенте` will post it. `Подвести` and the jump path will call it directly, so all three share one rule. One edge case: in the direct calls the container may not exist yet right after scrolling, so the fallback to focusing the list still matters. `Подвести` used to return early when nothing is selected. With the shared body it probably focuses the list instead, and I need to check that this is acceptable. Tests should check that after each path the focused element is the selected row's container, and that the arrow keys move from that row.